Many source files in the Quatatia modules carry using directives that nothing in the file references. This includes the decoration module file and others across Items, Triggers, Animals, Friends and Statistics. The dead imports add noise and show up as IDE warnings. They also suggest dependencies between modules that are not really there. The directives should be cleaned out so that each file imports only what it actually uses, with no change in behaviour.

In the decoration module file, the header imports several namespaces that the class body probably never touches. These are GalsaNia.Core.Logging, GalsaNia.Scripts.DI, Modules.Info, Modules.Storage.Scripts, Modules.Electricity, and Modules.Electricity.CommandRouter. Other files have the same problem, for example unused Reliability, Tutorials, Birdy, Monetization and Net.Messages imports. Each stale directive makes a file look coupled to modules like Electricity or Storage when it is not. That misleads anyone tracing dependencies and keeps the warnings in the editor.

I'll only delete using directives and leave the code below them alone. I won't reorder or group the imports, so the change stays easy to review. The main risk is an extension method or an unqualified type name that resolves only through one of these namespaces, since that is easy to miss by eye. Alias directives, like the PopupMenu alias in another file, need a check that the alias name is never used. The real test is that the whole project still compiles under Unity, including editor and platform-specific assemblies, with no new errors. Because no executable code changes, existing tests should pass unchanged.